Deleting an appointment in the cloud-backed scheduler removes it from the local view even when the backend delete fails. The view then disagrees with the server. A failed delete should leave the appointment visible, so that users are not misled and can retry.

Right now the delete method checks that the appointment inherits from EverliveAppointment. It then removes it from AllAppointments and only afterwards awaits CloudProvider.CurrentProvider.DeleteDataItemAsync. It ignores the result of that call. If the backend rejects the delete, the item is already gone locally but still exists remotely. The view only catches up on the next reload. DeleteDataItemAsync returns a boolean, so I can await it first and remove the item locally only when it returns true. I prefer this over removing optimistically and re-adding on failure, because re-adding can lose the item's position and fire extra collection notifications. OnDataLoaded still runs either way.

The same pattern shows up in another appointment source and needs the same fix. Other delete paths probably need a look too. A test should stub the provider to return false and assert the appointment stays in AllAppointments. It should also stub true and assert the appointment is removed.